Several test suites, including the animal movement tests, call vector and component conveniences such as Vector3.Distance that the headless engine runtime the tests run under probably does not provide. The suites should compile and run there using only basic vector subtraction and magnitude, with every assertion unchanged.

The dog-movement test checks how far "Dog(Clone)" is from "Facility/Point0" with Vector3.Distance twice. After 30 steps the distance must be in the range 0.5f to 1.5f. After another 60 steps it must be under 0.01f. Distance is only the length of the difference vector, so I'll write (point.position - dog.transform.position).magnitude in both places. Operand order does not matter because a - b and b - a have the same magnitude. The bounds and thresholds stay exactly as they are, so the test still checks that the dog is mid-walk and then arrives.

I could add Distance and the other helpers to the runtime instead, but keeping the tests on a smaller API surface seems lighter. The same pattern shows up elsewhere. The factory gold-award check and the TransformHelperTests Near helper also use Distance. That file also relies on Vector3.forward, right, left and back, on a scalar on the left of a multiply, and on dividing a vector by a scalar. Some GetComponentsInChildren calls need an explicit inactive flag, and GetComponents calls become GetComponentsInChildren with one. The remaining suites still need a look for the same calls.